Nothing checks what happens when a taken treasure hunter power-up runs out while the character also carries treasure hunter as a lower-priority trait (Wyatt's Charm). That trait should wait while the power-up runs and come back on once it is used up. I want that behaviour pinned down by a test.

The treasure hunter effect can come from two places at once: a power-up taken in the level, which goes in the Main slot, and a trait. The screen dump already reports each slot and its state. For character 3 the trait is treasure hunter at a lower priority, shown as TraitSecondary, next to a CardMinigameActivate trait. If the trait is only checked at level start, or the power-up's end simply turns everything off, the charm would stay off for the rest of the level after the power-up expires. That is the path to guard.

I drive it through input, the way the other tests now do, instead of poking internals. I start a level as character 3, click TreasureHunterPower, wait, press key B, then key A. The screen should then show Main TreasureHunterActivate active, with the secondary only ready and CardMinigameActivate still active. After waiting 5.1 seconds, probably just past the power-up's run time, Main should be off and TraitSecondary should be active, with the card trait untouched. The test also asserts that no engine exceptions were raised.